Logging calls across the view models still use the old all-caps log level names: DEBUG, ERROR, WARN and INFO. The logging wrapper's level names are moving to Pascal case, so every caller has to use the new spelling for the solution to keep building.

In this test plan view model, the save-on-save-action path logs a debug message before setting the busy indicator, and the catch block logs the exception message at error level after calling Logger4Net.WriteException. Both calls go through Logger4Net.Write and pass LogLevel.DEBUG and LogLevel.ERROR. The members of LogLevel are being renamed to Debug, Error, Warn and Info. Probably no aliases will be kept for the old names, so any caller left on the old spelling stops compiling.

I only change the member names. I keep the messages, the level each call uses, and the order of WriteException and Write as they are, so log output does not change. The same rename is needed in the other test plan view models, the BISecurity view models and the CommonControls view models, including the Warn and Info calls. Other callers still need a search. No behaviour test is needed; a full build that passes is the check that no old name remains.